When a user enters an account code in this user control without a '-' separator, or with a first part that is not numeric, the search crashes with an exception. Malformed codes should not throw. A missing sequence should be treated as empty, and a non-numeric number as 0, so the search can still run.

In both branches, the one where Usertype is "1" and the one inside the else, the code splits `code` on '-' and then calls `int.Parse(acop[0])` and reads `acop[1]` directly. Input like "1234" has no second element, so it throws an index-out-of-range exception. Input like "abc-01" makes `int.Parse` throw. The existing comment even records both failures as the contract, but in practice this is user-typed text, and an exception here is worse than a search that returns nothing.

I could wrap the block in try/catch, but that hides which part failed and costs more than it needs to. Instead I am switching to `int.TryParse` with a fallback of 0, and I am guarding `acop[1]` with a length check that falls back to "". I am applying this identically in both branches and rewriting the comment so it describes the new behavior. A code with extra dashes still takes only the first two parts. Tests should cover "1234-01", "1234", "abc-01", and an empty string. For each, check `acopno` and `acopseq`, and check that nothing throws.